The rule for telling a channel outline from a folder outline in the OPML tree dialog is written out by hand in three places: when nodes are built, when checked channels are collected, and when a new outline picks its parent. Each copy is a raw comparison on the attribute count, and one of them is written in the inverted form. If someone changes one copy and misses another, the dialog will quietly disagree with itself. The rule should live in one place and read the same everywhere, with no change in behaviour.

Right now AddNodes treats an outline as a channel when outline.Attributes.Count > 2, matching how setContextMenu reads it. The loop that gathers checked nodes casts node.Tag to XmlNode and repeats the same > 2 test. The add-outline handler picks the selected node as the parent only when its Tag has Attributes.Count <= 2. All three encode one rule, but the third is written as its negation, which is easy to misread. The doc comment on AddNodes also carries the rule's explanation, which really belongs to the rule itself.

I'll put the test in a small private static IsChannel helper that takes the outline as object and casts to XmlNode inside. Taking object lets both TreeNode.Tag call sites pass Tag directly, without a cast at each one, while AddNodes can still pass its XmlNode. The folder check becomes !IsChannel(...), which is exactly equivalent to <= 2. I'll move the "more than two attributes is a channel" sentence onto the helper and keep only the numbering note on AddNodes. I could write a typed XmlNode overload plus separate casts, but that just moves the duplication around. The helper's cast assumes every Tag is an XmlNode. AddNodes sets node.Tag = outline, so that holds for nodes built there, and the old code made the same assumption.

Behaviour must stay exactly the same. A test should pin the boundary: an outline with two attributes counts as a folder and one with three counts as a channel. It should also check that adding under a selected folder appends there, while adding with a channel selected falls back to body.